The view-model base class lacks a few things derived view models need. They cannot close their view without a cancel flag. Views cannot tell them what Enter in a filter field should do, such as running a query. They have no shared way to report an error to the user.

The base class in the ViewModel namespace already has a Close overload that takes a cancelButton flag and raises CloseEvent with a CloseEventArgs built from it. Derived view models that finish after a save have to pass False every time. I'll add a parameterless Close that forwards Close(False), so "close as after saving" has one obvious call. A caller that wants a cancel still uses the flagged overload, and both go through the same event.

For Enter in filter fields, a settable Action property fits better than an overridable method. The view, or a derived view model, can assign whatever should run, for example the query, and leave it Nothing otherwise. Whoever invokes it probably needs a null check, and the views' key handling still needs wiring. For errors, a protected ShowException shows ex.Message in a WPF MessageBox with the caption "maxx", an OK button and an Error icon. Because it is protected, only the class and its subclasses call it. Tests should confirm that the new Close raises CloseEvent with cancel set to False.